After the achievement panel is hidden and shown again, it stops reacting to Facebook achievement results. Posting an achievement or fetching the user's achievements does nothing visible in the panel. Once the panel is re-enabled, it should update again on both results, every time it is shown.

Right now Awake subscribes OnPostUserAchievementCompleted and OnGetUserAchievementsCompleted to the static FacebookGameServicesManager events. Judging by its summary comment, OnDisable removes those handlers. Awake runs only once per object, so after the first disable the handlers never come back, and later results from the manager are lost. The comment already describes this imbalance. The fix is to pair the subscription with OnDisable by moving it into OnEnable. That way each enable adds the handlers once and each disable removes them, with no duplicates building up. The other option, no longer unsubscribing in OnDisable, would leave a disabled or destroyed panel hooked to a static event. I'm leaving the login and list-selection subscriptions in Awake, because they go to components the panel probably owns and, from what I can tell, they aren't removed on disable.

I also need to update the summary comment so it matches the new behaviour. On startup, OnEnable runs after Awake on the same object, so the first subscription still happens before any request. A test should disable and re-enable the panel, raise GetUserAchievementsCompletedEvent, and check that the handler runs exactly once.